Saving an existing customer drops its loyalty points, loyalty tier and debt balance. Points earned through the loyalty service and debt raised by a credit sale are lost as soon as the customer record is written back. Those values should persist, so that loyalty and credit sales keep customer balances correct across sessions.

Right now the UPDATE branch of the customer save sets name, phone, email, address, tax_id, customer_type, max_credit_limit, notes and is_active, and nothing else. The comment there says debt_balance, the loyalty fields and code are never changed through this path, and that debt moves only through SettleDebt. That assumption no longer fits. LoyaltyService changes LoyaltyPoints and LoyaltyTierName on the Customer object and then saves it. A normal credit sale raises DebtBalance the same way. Because the UPDATE skips those columns, every one of those changes is silently thrown away. I could add separate narrow update methods, but the callers already hold a fully populated Customer and save it. Writing loyalty_points, loyalty_tier_name and debt_balance in the same UPDATE is the smallest change that matches that pattern. code stays excluded, and I will reword the comment to say so.

One risk is that any caller saving a Customer with stale or default values for these fields will now overwrite real balances. That includes a customer-edit form that doesn't load them. I need to check that the edit screens load the full record before saving. SettleDebt probably still writes debt on its own path and should agree with this. A test should save an existing customer with changed points, tier and debt, read it back and see all three persisted, with code unchanged.